The .NET Framework version check at startup works, but its local names are misleading and inconsistent. The message box caption is held in a variable called ErrString, even though it is the application name. The flag that records whether 4.8 or later is installed is misspelled as "For" instead of "Four". The out parameters of the two helpers use PascalCase and different names for the same flag. I want these names made accurate and consistent with normal C# local and parameter casing, so the check is easier to read and maintain. Runtime behaviour should not change.

The startup check has three pieces. It picks a caption string based on Configuration.Oem. It calls Get48FromRegistry, which opens the 32-bit HKLM view, reads the "Release" value under the NDP v4 Full key and passes it to CheckFor48DotVersion. That helper compares the value against 528040, sets an out flag, and returns a description that gets logged. If the flag is false, a MessageBox shows StringResource.ERR_DOTNETREQUIRED with the caption, and the shutdown path runs. The logic is fine. The problem is naming. ErrString suggests an error message, but it is really the product name used as the title, so strAppName fits better. IsForPointEightOrLater is a misspelling of "Four". And the same value is called FourPointEightOrLater in one helper and OrLater in the other.

I am only renaming. Every new name is local to these methods: the caller's local, the caption variable, and the out parameters of two private static methods. I prefer fourPointEightOrLater for both out parameters, so the flag carries one name as it passes from CheckFor48DotVersion up through Get48FromRegistry into the caller's isFourPointEightOrLater. I am deliberately leaving the method names Get48FromRegistry and CheckFor48DotVersion alone. They are slightly odd, but renaming them widens the change, and both methods are private, so nothing outside this class should depend on them.

Nothing else should need to change. The comparison, the registry path, the log text and the shutdown flow all stay as they are. For verification, the project must still compile. An existing test of the version check, if there is one, should still pass. Release values of exactly 528040 and above should still log "4.8 or later" and skip the dialog, and values below it should log "No 4.8 or later version detected" and show the dialog.